The test classes for the individual-telegram dialog and the individual-sensor dialog each carry their own private copy of the same "press Senden and take the single frame it sent" helper. The two copies differ only in the form type they accept. That duplication means any change to how a dialog send is captured has to be made twice, and a third dialog test would add a third copy. We want one shared way to do this that every dialog test can use. The expected telegrams and the behaviour of the tests must stay exactly as they are.

Right now the individual-telegram tests define a static Send(FormIndividuell) that wraps Ui.Press(form, "bSendIndividual") in Ui.Frames and returns Assert.Single of the result. The sensor tests define the same thing for FormIndividuellSensor. The bodies are identical. Neither uses anything specific to its form type beyond the button name "bSendIndividual", which both dialogs share. So the duplication comes from the parameter type, not from any real difference in how the two dialogs are driven.

The natural place for the helper is the shared Ui test helper class, next to Press and Frames. Its parameter becomes the base Form type, so both dialogs fit. I considered making it generic, or adding the button name as a parameter, but neither adds anything. Nothing needs the concrete type back, and both dialogs use the same button. If a later dialog names its send button differently, a parameter can be added then. Keeping Assert.Single inside the helper preserves the current guarantee that exactly one frame goes out per press. A press that sends nothing, or sends twice, still fails the test. The repeat-timer test in the sensor class calls Send only for its side effect and ignores the result, which still works.

Once the shared Send exists, both local copies go away and every call site becomes Ui.Send(form). The sensor class keeps its own Set helper, because that one is specific to the sensor tests. No test expectations change: every hex string stays the same, so the existing assertions pin down that the refactor is behaviour-neutral. No new test is needed beyond those assertions still passing for both dialogs.